Two order endpoints misbehave. Fetching bet details for an order whose stored bet string has only five parts fails instead of returning a normal response. Separately, the user bet-record listing reports the page size as `totalPage`, so clients show the wrong number of pages. Both should work: five-part orders return status 200, and `totalPage` reflects how many pages the matching records actually fill.

In the bet-detail service, the split bet record is guarded by `record_bet.Length >= 5` before fields are read from it. Index 4 is the highest index visible under that guard, but the guard probably also protects a read of a sixth field, which would explain why five-part records fail. Raising the bound to 6 means five-part records skip that block rather than erroring. In the user bet-record listing, `totalPage` is set to `model.page_size`, which is simply wrong. Counting in memory from the returned rows would not work, because `loadUserLetteryBet` only returns a single page. So I'll have it also report the total matching row count through an out parameter, and compute `totalPage` as the ceiling of that count divided by the page size. The data-layer query needs a count alongside the paged select, and any other callers of `loadUserLetteryBet` need checking.

For tests, I'll place a bet with the string "1|12|19.400-0|2|4" and assert that bet-record for it returns status 200. In the existing listing test, which yields three orders for today, I'll assert that `totalPage` is 1, not the page size.